The saved settings use default strings for wrap mode ("none") and folding mode ("Expanded") that do not match the names the viewer now uses for those modes. Defaults should follow the current vocabulary, and folding should default to automatic detection. That way a fresh settings file starts the viewer in the expected state.

Right now the settings model defaults WrapMode to "none" and documents the alternatives as wrap and columnWrap. It defaults FoldingMode to "Expanded", and the comment describes an Expanded/Folded choice. The core code compares against a WrapMode enum whose NoWrap member is used in the document's visible-line path. Folding is now driven by parsers (JSON, XML) that a folding manager runs. So these string defaults probably no longer map onto anything the code parses. I want WrapMode to default to "NoWrap", with comments naming NoWrap / WrapToWindow / WrapToColumn. I want FoldingMode to default to "Auto", with the choices Off / Auto / Json / Xml.

I keep these as strings rather than switching the properties to enums, so the serialized settings shape stays the same. Existing settings files can still hold the old values "none", "wrap", "Expanded" or "Folded". I still need to check how the loading code parses these strings and make sure unknown values fall back to the new defaults instead of failing. A test should confirm that a fresh settings object produces NoWrap and Auto, and that a legacy value falls back cleanly.